When a scan import cannot find the default lab, or finishes with warnings or fails, the message box can come up blank or without the English text whenever no translation exists for the key. The built-in English wording should show as the fallback. Also, every import currently makes the new, still-unsaved job (RecordId 0) an entry in the navigation history, so going back later lands on a record that was never stored. Imported jobs should become current without entering history until they are saved. The dead using directives in the controller should also go.

Each scan import path (ScanImport01 through ScanImport04) follows the same pattern for user messages. It sets a local `message` to an English default, then calls `ConfigBase.Translation.TryTranslate(key, out message)`. Because it is an `out` argument, C# requires the callee to assign it. That makes the default assignment dead code: if the key is missing, whatever TryTranslate writes replaces the English text, probably null or empty. This is why the "Could not obtain default lab." box and the i-Tero warning and failure boxes can appear empty in an untranslated setup.

The fix is to pass `message` by `ref`. TryTranslate can then overwrite it only on a hit and leave the caller's default alone on a miss. That means TryTranslate's signature changes as well, probably in the translation class itself. I need to find every other caller in the solution, because an `out` call site will no longer compile. I prefer this to adding a null check after each call, which would duplicate the fallback logic at every site. The `ref` form keeps the default next to the key where it already sits.

The Warning branch deserves care. Its default contains `{0}` and `{1}` and goes through `string.Format` with `sourceFile` and `details`. With `ref`, the untranslated path now feeds that default into the format call. Any translation must still carry both placeholders, but that is the same as before. In the Failed branch, `message` is assigned just before the call. For other statuses it stays empty, and the existing comment says no box is shown then. Passing by `ref` leaves that behaviour unchanged.

The second problem is history. After committing the transaction and calling `CompleteImportedTreatmentData`, every import calls `SetCurrentTreatment(newItem, addToHistory: true, isProcessingHistoryitem: false)`. The earlier `ClearHistory()` call has a comment saying the imported item becomes the first and only history entry. But the item is unsaved, with a RecordId of 0, so a history entry for it points at nothing persistent. Revisiting it later cannot reload a real record. I will pass `false` for both flags in all four import paths. I will also rewrite the comment to say `ClearHistory()` resets per-job undo and change tracking before an unsaved job becomes current. That is the real reason the call is still needed. `ClearHistory` stays, and so do the steps after it: `CanClickLaunchButton = false`, the new `TreatmentMaterialParameterCache`, and `ToothWorkParams.ResetFilter()`. I need to check that saving an imported job still adds it to history once it has a real RecordId. Otherwise a saved import would never show up there.

While editing, I will remove the using directives nothing in the file refers to: ParameterContainers, ConfigEnums, the scanner-setup and reporting model namespaces, the tooth-selection parsers, the view models namespace, PluginConnector, TransactionHelpers, and the `WorkFlowStep` alias. The same cleanup applies to the neighbouring controller partial. A build will confirm nothing depended on them.

For tests, I want to pin down two things. First, TryTranslate must leave the caller's value untouched for an unknown key and replace it for a known key. Second, after importing each of the four formats, the navigation history must contain no entry for the new job, and the current treatment must be the imported item with RecordId 0. A check that the Warning message still formats correctly with no translation loaded would also catch a regression in the fallback path.